When a form shows a validation error on a control a second time, after the first error was hidden, the hint that pops up should carry the new message. Today the existing test only covers showing and hiding once. A user who fixes one problem and hits another must see the current message, not the earlier one.

The test ControlErrorShow_FocusesAndMarksTheControlUntilHidden shows an error on City, hides it, and checks that the back colour returns to SystemColors.Window. It never shows a second error, so nothing proves that ErrorShow passes the new text to the hint. The hint is probably cached somewhere in the tooltip path, which would leave the old text in place. I want the test to show a second error, "City is closed", and assert that this exact text is what the hint displays. If it fails, the fix belongs in ErrorShow or the tooltip controller, and that code still needs a look.

Reading the displayed hint is the hard part. Nothing public exposes what ToolTipController last showed. So I reach through reflection into the non-public _ToolTip field of AdvancedDefaultToolTipController.DefaultController. From that ToolTip, Mono keeps the shown text in its private tooltip_window control. This is brittle: it ties the test to Mono's ToolTip internals. To keep the reach in one place, I put it in a small private helper, and it needs System.Reflection and DevExpress.Utils. The assertion message states the intent: the hint shows the message given, not the earlier one.